Under Mono, the Conclusion text in the presentation view sometimes shows on a single line that runs past its box instead of wrapping. It happens after a form with a date picker has been painted during the session, such as the new-user details form. Once that has happened, every conclusion label opened afterwards stays on one line. Long conclusions should wrap to fit their box no matter which forms were shown earlier, because clinicians need to read the whole conclusion without it being cut off.

The label control in the script controls namespace (CustomLabel) sets up its string format in its constructor. Right now it only adds NoClip to the format flags, so that glyphs overhanging the layout rectangle still get drawn. Everything else is inherited from the format it starts from. Under Mono, StringFormat.GenericTypographic is probably one shared instance rather than a fresh copy. When a DateTimePicker paints, it sets NoWrap and MeasureTrailingSpaces on that shared object. Any label that copies its format afterwards picks up NoWrap, and both measuring and drawing stop wrapping.

The fix I am choosing is to clear NoWrap and MeasureTrailingSpaces on the label's own copy, in the same constructor and just before NoClip is added. That keeps the change local to the label and does not depend on paint order. The other option would be to stop the date picker from changing the shared format, but that code belongs to the framework, not to us. Building the flags from zero would also work, but it would throw away any other defaults from GenericTypographic that the label may depend on. The limitation of this approach is that a label constructed before a picker paints is unaffected, while one constructed afterwards is fixed. That is the order that actually fails.

The test has to recreate the real sequence of events. First it shows and paints UserDetailForm, then disposes it. Next it runs the rhythm file through the method presentation into a tree hosted on a form and makes the Conclusion node visible. Then it finds the m_Text CustomLabel whose text equals CRV_CONCLUSION and asserts that GetPreferredHeight(200) is more than two font line heights, which proves the text wraps at that width. The test needs a using directive for the controls namespace.